The generated physics materials in the scene builder get names like "Zero" or "DefaultBall", which don't match the GameManager and BallController fields they are assigned to. The two lists are also kept separately, and they have to stay in the same order. Make each material's name match the field that holds it, and keep one ordered list so the two can't drift apart.

Right now the prefab section builds the materials from one array of short display names ("Zero", "DefaultBall", "EgyptBall", and so on). Further down, inside the loop over gameManager and ballController, a second array of field names is declared, and materials[i] is set onto the field at the same index through reflection. The pairing depends on both arrays having the same order and length. The created assets carry names that differ from the fields that reference them, which makes it harder to trace which material sits where. The field-name array is also rebuilt on every pass of the foreach.

The simplest fix is to lift the field-name array up next to where the materials are made. I'll call it materialFields, create each PhysicsMaterial2D named after its field, and have the assignment loop reuse that same array. That gives one source of truth for count and order, and I don't need a dictionary or a new type. One side effect: the material names change. Anything that looks these materials up by their old names would need a look, but probably nothing does. A test should check that each assigned field holds a material whose name equals that field's name, on both scripts.